Several GUI test classes each carry their own copy of the reflection code that calls a private method of the ElbeNo main form on its UI thread. The copies differ only in name and shape. I want one shared way for tests to do this, so the copies stop drifting apart and new tests can reuse it.

Today the same reflection expression appears in several places. DebugGui has a Private_ helper. JoinedPartsTests builds a call_ lambda and imports System.Reflection only for it. The modulation test inlines GetMethod with Instance Or NonPublic and calls Invoke(Form, Nothing) inside UI. Each one looks up the method on GetType(ElbeNo.ElbeNo) and runs it through UI, so it happens on the form's thread. The Gui module already has helpers like Key that wrap reflection on the form, so a public CallForm(name) there is the natural home. It returns Object so that callers such as fmSensRange can convert the result with CDbl. Void methods give back Nothing, which callers ignore.

Every caller then switches to it. The modulation test's limit lambda becomes a multi-line function: SetVal runs in one UI call, then CallForm runs in a second, rather than both in a single UI block. That is a change in marshalling I should check. JoinedPartsTests drops its Imports line. A wrong method name still fails with a null-reference exception, as it does now. The existing tests cover the behaviour: the settings round-trip, the debug tabs, and the FM/PM limits.